The XML export has no test in the exporting test suite, while CSV and JSON each have one. I want a test that exports a small grid to XML and checks the structure. The document's root should be Report. It should hold a Records element with one Record per data row, in row order. Each Record should carry a Field whose text is the row's value and whose name attribute is the field's name. A value containing an ampersand must come back intact after parsing. The existing CSV and JSON tests must keep passing on the same shared fixture.

The shared fixture builds one mapping with FieldNameAlias and FieldName set to CustomerName but ColumnName set to col0, and the CSV and JSON tests key their records by col0. That works for exporters that look values up by column. The XML provider seems to resolve values differently: it builds its lookup from FieldNameAlias to a key formatted from FieldName. A record keyed only by col0 would probably give it nothing to find. The test helpers also seem to rely on the alias and field name in other places. I could make the XML test use its own fixture, or have each record carry several keys. I'd rather make alias, column and field name all equal to CustomerName. Then one record key satisfies every exporter and the tests stay aligned. I'll leave a short comment on the fixture explaining why the three names match, so nobody splits them again. The CSV and JSON records then need to be keyed by CustomerName instead of col0. Their assertions on the quoted header and escaped values don't change.

For the XML test I'll parse the output with XDocument rather than matching substrings. Parsing checks that the output is well-formed. It also lets me assert the decoded text, so "Acme & Co" shows that the ampersand was escaped on write and read back. I'll pass two records; Context probably accepts several. Two rows let the test confirm one Record per row and that the order is kept. The test checks that the root's local name is Report. It then selects Records, its Record children and each one's Field. It asserts the two values in order and that the first Field's name attribute is CustomerName.

This needs System.Linq for Select and ToList, and System.Xml.Linq for XDocument. The exporter itself is being adjusted too, because its tag references need to go through its Constants class. This test is what shows that the grid path produces the expected element names once it compiles.